The common type for parsed content-stream values (numbers, names, arrays and the like) has a name, Element2, that says nothing about what it is. It also does not match the list type built from it, ExpressionList. Anyone reading the operator factory, the block parser, the value serializer or the signature parsing has to guess what an "element" is. The whole codebase should use one clear, consistent name for this value type, tied to ExpressionList. Parsing, rasterizing and serializing must behave exactly as they do today.

ScriptFactory implements IRasterizer. Its Rasterize method takes an operator token and an IReadOnlyList<Element2> of operands, then switches on the operator string. Its private helpers work on the same type. ReadDecimals walks the operands and flattens any ExpressionList. ToInt and ToDecimal pattern-match an operand as ArgumentNode and throw with a message when it is not one. Several branches pass Element2 as an explicit generic argument to Enumerable.Take, Select and All. They do this to build DecimalVectorOp and DecimalVectorOpB, or to join the operands into the text of an ItemException.

The problem is the name only. ExpressionList implements Element2 and IEquatable<Element2> and holds an IReadOnlyList<Element2>, so the list is called an expression while its members are called elements. The values flowing through the parser and the rasterizer are operand expressions, and Element2 reads like a leftover placeholder. I want the base type renamed to Expression2 so it pairs naturally with ExpressionList and reads clearly at every call site.

I'm doing a straight rename everywhere instead of adding a using alias or a new interface that derives from the old one. Either of those would leave two names for one concept, which is the confusion I'm trying to remove. A second option would be dropping the explicit generic arguments in the LINQ calls and letting inference work. That would shrink the edit in ScriptFactory, but it mixes a style change into a rename, so I'll keep the explicit type arguments and just swap the type name. Rasterize's signature has to change together with IRasterizer's, because an interface implementation must match the parameter types exactly.

Behaviour must not move. The pattern matches on ArgumentNode, PdfName and ExpressionList are unaffected, because those concrete types keep their names. The unchecked (ArgumentNode) casts inside the Take/Select chains still behave as before, and the branch that indexes operands.Count - 1 is untouched. The doc comments describing which exceptions each path throws stay accurate, since no control flow changes. The StringTable lookups keep their existing keys, and I leave them alone.

The rename reaches well beyond this file. In IRasterizer the parameter type changes. In BlockParser it covers the elements list, the ItemHolder field, ProcessEntry's parameter, and the ItemFormatter's FormatItem method and cached describer delegate, which must stay a Func over the same type so the method-group conversion still compiles. ExpressionList needs its implemented interfaces, backing field, constructor, GetItem, indexer and Equals updated. In SignatureInfo it's the properties dictionary, its getter and the loop over argument arrays. In ValueSerializer it's WriteValue, the identifier arrays and the trailer dictionary. The type declaration itself and every other implementer of the interface and consumer of the type probably need the same treatment, and I still need to search the project for any remaining references, including in doc comments.

A clean compile is the main guard. Beyond that, tests should show that the output is unchanged. Rasterize should yield the same operation objects for representative operand lists, including the trailing-PdfName and all-numbers cases and the ItemException path. ReadDecimals should still stop at the first non-number, even when it sits inside an array. ExpressionList equality should still compare element by element in order. ValueSerializer should write identical bytes for identical values, leaving aside the freshly generated GUID identifiers in the trailer.